The permission names in the registry are inconsistent. Some are noun-first, like PrescriberRead and PrescriberCreate. Some use underscores, like Roles_Read. Some are SHOUTING constants, like REGISTRY_READ. Others read as phrases, like CanAccessLogEntries and AccessDirectorReviews. This makes it hard to see at a glance which operation a controller action guards, and hard to line the attributes up with the role editor's Read/Write/Delete checkboxes. The prescriber controller should follow one verb-first Read/Write/Delete scheme, the same one the role model's properties already use, so the gating on each action is plain to see.

The prescriber controller gates every action with RequiresPermission and a RegistryPermissionValue member. Index, Details, Search, SearchDea, Get and GetByDea require PrescriberRead. The Create and Edit actions, both GET and POST, require PrescriberCreate. So do every phone, email, DEA and facility save/delete/add/remove/edit action. Delete requires PrescriberDelete. The naming is the problem. Create is used for edits and for deleting sub-records like phone numbers, so "Create" misdescribes what most of these actions do. The role model's properties already say ReadPatients, WriteRoles, DeleteRoles, and the enum members are being renamed to match across the codebase.

The mapping for this file is mechanical. PrescriberRead becomes ReadPrescribers. PrescriberCreate becomes WritePrescribers. PrescriberDelete becomes DeletePrescribers. I keep the grouping exactly as it is. Every action that needed PrescriberCreate now needs WritePrescribers, so a user who could edit before can still edit, provided the renamed member keeps the same underlying value. That value question is the thing I most need to confirm. If the enum's numeric values are what get stored against roles, the rename must preserve them, or existing role assignments will silently shift. I still need to look at the enum definition itself for that.

I considered a finer split, for example giving the phone/email/DEA/facility actions their own permission, or separating create from update. I decided against it. That would change who can do what, and this work is about names, not policy. The collapse of Create into Write is deliberate, because it already behaves as a write permission. Sub-record deletions like DeletePhoneNumber and DeleteEmailAddress stay on WritePrescribers, not DeletePrescribers, as they were under PrescriberCreate. Only removing the prescriber itself needs the delete permission.

The same sweep touches other controllers. Log entries move to ReadSystemLogs, HL7 messages to ReadHL7Messages, director reviews to ReadReviews/WriteReviews, and clozapine settings to ReadSettings/WriteSettings. The role permission model's getters and setters change too. The HL7 controller also switches from a using-static import to a plain namespace import, which I need to check still resolves RegistryPermissionValue. Beyond the controllers, views or menu code probably check these values for showing links and buttons. Any string-based lookup, seed data, or stored permission names would also break on a rename and need a look.

One edge is the RegistryPermissionValue.REGISTRY_READ gate on HL7 messages becoming a dedicated ReadHL7Messages. Unlike the prescriber mapping, that may change who can see those pages. It should be flagged even though it is outside this file. For prescribers the mapping is one-to-one, so there is no behavioural edge, apart from the stored-value concern above.

A test should pin the attribute on each prescriber action to the expected member. The Read actions need ReadPrescribers, every mutation except Delete needs WritePrescribers, and Delete needs DeletePrescribers. Reflecting over the controller's methods makes this easy. A second test should assert that the enum values of the renamed members equal the old ones, so role data survives the rename. A role with only read access should still be refused at Create and allowed at Index.